In the conversation popup's image viewer, releasing a mouse button over the Direct2D image does nothing the view model can see. The image viewer view model should be told whenever a mouse button is released over the image, so it can respond to the interaction.

The ImageViewerView constructor already wires the hosted D2DWinFormImage to its data context. It hooks BitmapCopyToClipboard to ImageSourceCopyToClipboard, and its DataContextChanged handler moves subscriptions from the old IBaseD2DImageViewerVM to the new one. Rendering failures reach the view model through that path. The host control in the other file now also forwards ImageRenderFailed as D2DRenderingFailed. Mouse-up on the inner WinForms control is never forwarded, so the view model cannot react to it.

I'll subscribe once to D2DWinFormImage.MouseButtonUp in the constructor. The handler resolves DataContext as IBaseD2DImageViewerVM at the moment of the event and calls MouseButtonUp() on it. Because of that lookup, it needs no rebinding in DataContextChanged. A null or non-matching context is skipped by the null-conditional call. I'll extend the constructor's doc comment to mention the forwarding. A test should check that a button release reaches whichever view model is current, including one set after construction, and that nothing throws when there is none.